Saving settings from the form corrupts values that contain characters such as & or <. For example, a mail password of "mail&<pass>" does not reload as typed. Any value entered in the form should survive a save and reload unchanged.

Right now the form's save handler runs every value through SecurityElement.Escape before passing the dictionary to cfg.SaveSectionSettings. The configuration manager then writes each value into the setting's ValueXml through InnerXml. The result depends on whether the writer parses the text as markup or stores it as text, and the two layers don't agree. Escaping in the form is the wrong place for this fix. Other callers, such as SaveApplicationSetting, go straight through the manager with raw strings, so only the form would be covered. The cleaner approach is to have the manager assign InnerText, which lets the XML layer do the escaping exactly once. The form then passes the raw settings dictionary, and the System.Security import is no longer needed.

Once the manager escapes, keeping the form's escaping would double-encode the value, so "&" would come back as "&amp;". The test should type "mail&<pass>" into txtMailPassword, save, and reopen the form expecting the identical string. It should also save "mail&user" through SaveApplicationSetting on an encrypted config and check that the file still contains EncryptedData after the write.